The billing release screen is out of step with the billing domain and shared dialog settings. Measurement-apportionment releases are not sent as partial installment releases with the service's extra argument. Cancelling a measurement document still offers sales default reasons. Releases should be recorded as partial installments, and the cancellation prompt should offer the measurement-cancel reasons.

When the release documents are built, each one gets ReleaseInstallmentTypeEnum.MeasurementApportionment, and the service call gets only the progress callback and documentsToAllow. The file now probably aliases ReleaseInstallmentTypeEnum to ContractOne.Domain.Billings, so it is safer to name the full type, ContractOne.Domain.Billings.ReleaseInstallmentTypeEnum.Partial. The service call also needs a trailing boolean. I pass false there. I still need to check what that parameter controls in the service, because it decides the release behaviour for every document.

ConfirmDocumentCancellation opens QuestionCommentForm with the 250-character limit and DefaultReasonPlaceEnum.Sales. The other cancellation dialogs, for provisions and rent distribution, are moving to DefaultReasonPlaceEnum.MeasurementCancel, so this one should use it too. I keep the fully qualified form. Tests should check three things: the type sent per document is Partial, the service receives false, and the cancellation dialog loads the MeasurementCancel reasons while still copying the entered justification.